The online tests leave two paths in the multiplayer menus unexercised. Nothing checks that going Back from the game browser to the lobby and then opening "Find a Game" again still shows the empty-games state. Nothing checks that the login window, once up, logs the player in with the name it shows when Enter is pressed. Regressions in either flow would go unnoticed. Both should be covered.

The existing browse test logs in as Alice, clicks "Find a Game" and waits for "No games in progress". It then has Bob host a game and refreshes. It never leaves the browser and comes back, so a stale list or a broken Back button would not show up. I'll insert a round trip before Bob hosts: click Back, wait for the lobby's "Create a Game" button, click "Find a Game" again and wait for the empty label. This goes in that test rather than a new one because it reuses the logged-in state and needs no extra setup.

For the login window, the other tests presumably log in through the LogIn helper, so the Enter-key path is probably untested. The new test waits for the menu and clicks "Online Multiplayer". It waits until Network.Badumna exists, then adds a LoginScreen to the GameManager's object and waits for "[Window] Login". It checks that the text field shows login.UserName and then presses Return. After a short wait it should pin down four things. HaveLogin is set. Badumna reports IsLoggedIn. GameManager.PlayerName equals the shown name. The window has closed. Logging in may take longer than that short wait under load. I still need to confirm that LoginScreen handles Return in its GUI code.